On the Fills tab, the Clear button only erases the drawn fills the first time it is clicked. After that, clicking Clear leaves the fills on screen. Clear should wipe the tab every time. The code hint shown when hovering over Clear should also match what the button really does.

Right now btnFillsClear_Click does nothing except set tabFills.BackColor to Color.FromArgb(247, 247, 247). The code relies on that change to trigger a repaint, and the repaint is what erases the fills, since they are drawn straight onto the screen and never kept. Once BackColor already holds that value, setting it again is probably a no-op, so no repaint happens and the fills stay. I'll keep the BackColor assignment, because it still sets the intended colour when the tab starts out with a different one. After it I'll call tabFills.Refresh() so the tab is invalidated and repainted at once on every click, whatever the colour was before. Invalidate alone would defer the repaint until the message loop runs. Refresh paints synchronously, which is also easier to test.

The comment needs rewording, because it currently says the colour change is what erases the fills. The MouseHover handler for btnFillsClear shows the code in rtbFillsOut, so it needs a line for the Refresh call too. A test should draw a fill, click Clear twice with a fill drawn between the clicks, and check that the sampled pixel returns to the background colour after each click.